When the app starts and rescans changes the last run left pending at close, such as a series added while it was closed, titles already known for that library folder end up stored more than once in the library cache. Each series should be stored and published exactly once.

When I rescan the folder, the rebuild gathers entries. The cached structures in existingStructures come first and the freshly built ones follow, with the backend TV fallbacks appended at the end. Nothing removes overlaps, so a title that was already cached, like Harbour Lights, and is also rebuilt during the pending-change rescan is written twice. I want each file owned by one structure only. I'll walk the rebuilt entries before the cached ones and use LibraryLifecycleStore.Paths to keep a structure only if it has paths and none of them is already held. Preferring rebuilt entries keeps fresh metadata. A structure that is neither a movie nor has Episodes has no paths, so it drops out. I'd rather not dedupe by title name, because paths are the real identity.

The test runs the window once to populate the cache. It then creates Cedar Point on disk, records it through LibraryCache.UpdateFsEventSnapshot as pending, and runs the window again. It should pin that the cached rows for the library contain exactly Cedar Point and Harbour Lights, each once.